Holding a key on the JGF button does not behave like holding the mouse on it. Every key press sends the text command "JGF" regardless of send mode, and releasing the key does not stop the jog. The keyboard should jog forward and stop exactly as the mouse does.

Right now JGF_KeyDown puts "JGF" into textBox1 and calls textBox1_Click. That fires on any key, not only Enter, and always sends text, so in the coil-write mode it never writes coil 1. JGF also has no KeyUp handler, so letting go of the key leaves the motor jogging. JGR already handles this properly. JGR_KeyUp sends the stop, which in hex mode is the frame JGR_MouseUp sends and in text mode is "JG0". The existing test shows that in the mode it uses, that stop is "write coil 2 = 0".

The simplest fix is to have JGF_KeyDown call JGF_MouseDown(sender, null) so the send mode is respected. I still need to check that JGF_MouseDown ignores its event args. Then the designer should hook JGF.KeyUp to the existing JGR_KeyUp rather than a new JGF-specific handler, because the stop is the same for both directions. I'll also update both doc comments.

The test should press Space on JGF and expect "write coil 1 = 1". It should then raise KeyUp on the JGF button itself through Control.OnKeyUp, so the designer wiring is what gets tested, and expect "write coil 2 = 0". It also needs to wait for the log to reach its full length before comparing.